In the photo calendar's month grid, the greyed-out days from the neighbouring months carry the wrong year when the shown month is January or December. In January the trailing December days are dated in the current year instead of the previous one. In December the leading January days are dated in the current year instead of the next one. Clicking or filtering by those cells then points at dates a year off. Each spill-over cell should carry its true date across the year boundary.

The grid fills the first week with the tail of the previous month and the last rows with the head of the next month. It computes lastMonth and nextMonth with wrap-around: January's previous month becomes 12 and December's next month becomes 1. The year is not wrapped. Every Tag for those grey cells is built as new DateTime(startDate.Year, lastMonth, thisCol) or new DateTime(startDate.Year, nextMonth, counter2). So viewing January 2024 tags the leading days as December 2024, and viewing December tags the trailing days as January of the same year. Whatever consumes the Tag probably then looks up photos for the wrong year.

The simplest fix follows the existing pattern. I'll introduce lastYear and nextYear, both starting at startDate.Year. I'll decrement and increment them inside the same branches that already wrap the month. Then I'll use them in the three places that build a Tag for a neighbouring-month cell: the col == 0 case, the later-column case, and the next-month case. Rewriting this with startDate.AddMonths(-1) and AddMonths(1) would be cleaner, but it would touch more of the surrounding logic than needed. Keeping the explicit branches leaves the rest of the layout code untouched.

daysInLastMonth for January is computed as DateTime.DaysInMonth(startDate.Year, 12). December always has 31 days regardless of year, so that count is still correct and needn't change. Cells within the current month keep using startDate.Year.

A test should render January and December and check the grey cells' tags. For January, the first-row grey cells should fall in December of the prior year. For December, the trailing grey cells should fall in January of the following year. A mid-year month should be checked to confirm that both neighbours keep the same year.